Sending an order for several tables at once reports success even when one table fails, as long as a later table goes through. The device then believes every order went in. The reply should instead be the answer from the first table that fails.

WSiOrder_JSON_SendMultiTableOrderTransactionData loops over the order list and calls CreateTableOrderTransaction for each table. It keeps that call's JSON in szReceiptID, so the reply is probably whatever the last table returned. A failure on an early table is then hidden by a later success. I will stop the loop once a table's result has a non-zero iResultID and return that result. Another choice is to go on processing and merge the errors, but that sends orders for tables after the bad one while the device is told the call failed. Ending at the first failure keeps the reply honest. Tables that come before the failure stay committed, and whether they should be rolled back still needs a look.

The existing test already sends two good tables and expects 0 plus two detail rows on table 11202. I will add a case that sends a latte to table 11299 first and then a latte to 11202. That table id is probably invalid in the fixture, so it should fail. The test must check that the reply is -1 even though 11202 comes after it and would succeed.